In the camp main window, selecting the Dragon tab does nothing. Whatever sub window was open before (base or congress fight) stays on screen. The Dragon tab should open its own dragon honor fight page, the way the Base and Congress tabs open theirs, so players can reach that content.

SetCheckChange in CampMainWnd walks the toggles in order. If BASE is on, it switches to SubGUIType.CAMPBASE. Otherwise, if CONGRESS is on, it switches to CAMPFIGHT. Nothing handles CampWndType.DRAGON, so turning that toggle on leaves the current sub window open. The existing comment even states this. The fix is one more else-if for DRAGON that calls SwitchToSubWnd(SubGUIType.DRAGON). I'm keeping the same first-one-wins chain rather than switching to the array-lookup style that OpenServiceWnd uses, so the change stays small and the existing priority order holds. I'll also update the comment. If no toggle is on, nothing happens, just as before.

This only works if SubGUIType.DRAGON maps to a real sub window class. The UIMng table now maps it to "CampHonorFightWnd". I still need to check that the enum value exists and that the prefab can load. A test should open the camp window, turn on the Dragon toggle, and assert that the honor fight sub window becomes the current one. It should also check that BASE still takes priority over the others.